When a manual "check everything" run of the assistant's PC checkup fails with an error, the robot still waves and says it found no problems and the PC is fine. That is false reassurance, and the failure is never written to the log. The user should instead get an alert that the check ran into trouble and should be retried later. Also, pressing a message's action button sometimes skips whatever message that action just displayed.

Today the continuation after `HealthAdvisor.CheckAll()` treats any non-completed task as an empty result list. With `all` set, an empty `found` goes down the "found nothing" branch: `Robot.Wave()` and the "your PC is fine" message. So a crash inside the checks looks exactly like a clean bill of health, and the exception is dropped without a trace. I'll log `t.Exception.GetBaseException().Message` through `AppPaths.Log` whenever the task faulted. For the `all` case, I'll enqueue an `Alert` message saying the check hit a problem, and check that branch before the empty-result branch. For the scheduled, non-`all` path the empty list still flows through `HealthAdvisor.Due`, which probably yields nothing, so it stays quiet. A test should fake a faulting check with `all` true and expect the alert instead of the wave and "ok" message.

`Action_Click` currently runs `current?.OnButton` and then always calls `NextMessage()`. If the handler itself shows or queues a follow-up message, that unconditional advance can push past it. I'll capture the action, stop the timer, and clear `current` before invoking it. Afterwards I'll only advance if `current` is still null, meaning the handler didn't put up something new. A test should have a button handler that shows a message and assert that this message stays visible. Separately, the RAM advice now disposes the processes it enumerates.